The dialog file in GalmeVik.Dialogs carries several using directives for PriraTor.Server.Api.Contracts namespaces that it no longer uses. They clutter the file and tie it to server contract assemblies it doesn't need. They should be removed, and the file should still build and behave the same.

The file's using block imports PriraTor.Server.Api.Contracts.Common, its Responses.Roles, Responses.KeyFieldIndexDefinition, Responses.Reference and Requests namespaces, plus a static import of ApiConstants. I believe nothing in the file references types from these anymore. That makes them dead imports, and they make the dialog look dependent on server API contracts. The same cleanup is happening in other dialog and common files, so this is part of a broader sweep. I drop only those six directives. PriraTor.WebServices.Client.ServiceResponses, System.Linq, PriraTor.UI.Wpf and GalmeVik.Extensions stay, because I'm not sure they are unused and removing them isn't the goal.

The risk is hidden usage. The static import of ApiConstants could bring in bare constant names, and extension methods from these namespaces would stop resolving. I'll rely on the compiler: a clean build of the project is the real check. No behavioural test applies beyond confirming that the dialog still compiles and opens.